When a single bin file is selected, the shared frame range in ManageData is filled through a throwaway local that only gets copied over. The assignment should read as one direct write of the selected file's frame range into shared state, with behaviour unchanged.

Right now, after requesting the single-path files for the chosen index, the handler builds a FrameCount into a local `_frameCount` and then copies it into `Singleton<ManageData>.instance._frameCount`. The local name shadows the field name, and the extra step makes it look as if the value might be used or changed before being stored, which it is not. I want to assign the object initializer straight to the ManageData field. Because FrameCount is built once and stored once either way, the outcome is identical.

I am keeping both fields exactly as they are. frameStartIndex comes from fileBeginCamFrameId, and frameCount comes from fileEndCamFrameId. Whether frameCount should be an end id rather than a length still needs a separate look. No other file changes alongside this, but I still need to check that readers of `_frameCount` see the same values as before. A test should select an index and assert that the stored start and count match that file's begin and end frame ids.